Account (账套) management in the data-access layer misbehaves when the account name has surrounding whitespace, and it breaks off Windows. The existence check and the empty-name check both look at the raw name instead of the trimmed one. The account file path is also built with a hard-coded backslash, so under Mono/Linux the Account.xml file lands in the wrong place. Creating, saving and removing accounts should work the same on every platform and for padded names.

The code already trims the name into strDatabaseName, but it still passes the untrimmed DatabaseName to IsExistAccount. A name like " Velvotec " therefore probably slips past the duplicate check and only fails later. The same slip shows up in another method: after computing strDatabaseName = DatabaseName.Trim(), it tests DatabaseName == "". An all-space name passes that test and goes on as an empty name. In both places I use the trimmed variable so every check sees the same value that gets stored.

Account.xml is written in three places by joining strPath, a literal "\\" and the file name. On Mono that makes a file whose name contains a backslash inside the parent directory, rather than a file inside strPath. Path.Combine uses the platform separator and adds one only when strPath lacks a trailing separator, so it also works if strPath ends with one. I leave the rest of strPath as it is. The new test helper notes that paths elsewhere are built as program folder plus file name and patches the base directory to end with a '/'. That wider issue needs a separate look. Tests should cover two things: a padded duplicate name is rejected as already existing, and Account.xml ends up inside the account folder.